On the evaluation parameter form, the harvest index default is keyed to the wrong crop types. Winter cereal evaluations should get 45 and legume, oilseed and fibre evaluations 30. Every other crop should keep the looked-up value, so evaluations start with a sensible harvest index.

Today the form reads the evaluation's crop type from Ref_Crop.CropTypeID into a nullable Integer. It sets text_HarvestIndex to 45 for Enums.CropType.Legume and to 30 for Enums.CropType.Pulses, and otherwise uses myHI. Those categories do not match the crop groupings the values are meant for. Winter cereals should get 45, and the legume/oilseed/fibre group should get 30. I will compare against Recommendation.CropTypes.Winter_Cereal and Recommendation.CropTypes.Legume_Oilseeds_Fibres. That enum probably fits the move toward the Recommendation enums seen elsewhere, such as EvalModels. I still need to confirm that its numeric values line up with the CropTypeID values stored in Ref_Crop, since the comparison is on raw integers.

If no crop is found, cropType is Nothing. Each comparison then yields Nothing, and the Else branch applies myHI, so that path keeps using the lookup value. The existing comment still holds: the text box can disagree with what the protein lookup returned. A test should check four cases. A winter cereal evaluation shows 45. A legume/oilseed/fibre evaluation shows 30. Any other crop shows myHI. An evaluation with no crop type also falls back to myHI.